The weapon-switching code in WeaponManager is hard to follow because of its cryptic local and parameter names. The upper bound for cycling is held in `mn`, the target slot passed to `SwitchWeapons` is `nn`, and the two loops over `allWeapons` use `temp2` and `temp`. Anyone tracing the wrap-around cycling or the deselect/deactivate sequence has to decode these first. I'd like the names to say what the values mean, with no change at all to switching behaviour, timing or saved preferences. The same kind of cleanup is going on in a few sibling gameplay scripts.

Right now the cycling branch copies `Main.Level` into a local called `mn`. It uses that as the ceiling when stepping forward with `index < mn`, and as the wrap target when stepping back past zero. `SwitchWeapons(int nn)` first checks `Main.wm.index != nn`. It then sends `deselectWeapon` to every active weapon, waits `SwitchTime`, sets the index, plays the take-in sound, deactivates every active weapon, selects the next one, and then writes `Main.WeaponNumber` and the PlayerPrefs key. None of that is wrong. The names just hide the intent: `mn` is really the highest selectable index, `nn` is the index being switched to, and `temp`/`temp2` are simply the weapon in the current loop iteration.

This is a pure rename, so I'll use `maxIndex`, `newIndex` and `weapon`. The two loops each declare their variable inside their own `for` body, so giving both the same name `weapon` won't clash. I'm not changing any other structure. The existing comment says the coroutine's code up to the first yield runs before `index++` or the assignment, so the `Main.wm.index != newIndex` check still sees the old value. That ordering has to stay exactly as it is, and a rename doesn't touch it. I also won't fold `Main.Level` directly into the comparisons. A local with a good name reads better than repeating the property, and this change shouldn't alter how often it's read.

`SwitchWeapons` is public, and the calls shown here pass its argument by position. Renaming the parameter should only break something if another caller uses a named argument. That's probably not the case, but it's worth a quick search. The strings sent with SendMessage are left exactly as they are, since renaming those would change behaviour.

Testing here means confirming that nothing changed. Cycling next from `Main.Level` should land on 0, cycling previous from 0 should land on `Main.Level`, and the deselect, wait, deactivate and select order should be the same. `Main.WeaponNumber` and its PlayerPrefs entry should still match the chosen index.